In the promo animation helpers of BounsLocal, the locals holding the "Sale_Title" object and its PromoTitle component have vague names, `ob` and `cs`, so the code is hard to read. Give them descriptive names, with behaviour left exactly as it is.

Both promoAnimation and promoPauseAnimation look up the "Sale_Title" GameObject by name, fetch its PromoTitle component by string, and call startAnimation or pauseAnimation on it. The names `ob` and `cs` say nothing about what they hold. I'll rename them to saleTitle and promoTitle so each method reads at a glance. These are method locals, so nothing outside the two methods depends on them and no other file needs to change.

This is a rename only. I'm deliberately keeping everything else as it is: the string-based GetComponent call and the iTween.Stop(Object_Sale) call stay, and so does the null check on the found object in the pause path. promoAnimation still has no null guard on the lookup or the cast, so a missing "Sale_Title" would still throw there. That difference is left as it was. No new test is needed. Compiling and manually checking that the promo title still starts and pauses is enough.